When a character that is already at zero HP or below keeps getting hit, every further hit on the corpse sends the kill notification again. This happens in the bullet/projectile damage path and in both branches of the other apply-damage path, networked and offline. The result is repeated death handling: duplicate kill credit, repeated "dying" processing and extra network traffic. The kill notification should fire exactly once, on the hit that takes HP from above zero to zero or below. Later hits should not re-trigger it.

Right now each damage routine only subtracts from ObHP when ObHP > 0. After that it runs CheckWhoAttackMe and then checks ObHP <= 0 on its own to call TransmitGetKilled_FromAllKindOfApplyDamage. In the two branches of the second routine it also sets actor.Iamdying. That final check only looks at the current HP, not at whether this hit did the killing. So once a character is dead, any later hit still satisfies ObHP <= 0 even though no HP was taken, and the kill is sent again. Invulnerable states make it worse in the networked branch. The SUPER or JUST_Revived check there blocks only the HP loss, so a hit on a character sitting at zero still falls through to the kill transmit.

My fix is to record whether the character was alive before any damage runs in each of the three places, and to require that flag along with ObHP <= 0 before sending the kill. I considered adding an early return when ObHP is already zero or below. I'm not doing that, because the code between the subtraction and the kill check deliberately keeps running for hits that do no damage. The comment about invulnerable states says the hit sound, AI retargeting and attacker record still happen, and CheckWhoAttackMe should keep seeing every hit.

Edge cases: a hit that lands exactly at zero still counts as the kill. An invulnerable hit on a live character can't trigger a kill because HP doesn't change. I should probably check whether revive resets ObHP above zero, since the next lethal hit after a revive has to fire again. Tests should confirm one transmit for a lethal hit, none for hits after death, and nothing for hits during SUPER.